Two bugs. First, when restoring several modal views, one whose view model has no workspace stops the restore, so any modal views after it in the array never come back. Second, a job notification without a "type" extra crashes instead of being handled as a plain job notification.

In RestoreModalViews, the loop presents each modal view. A view model without its own workspace borrows the main workspace for presentation. When that happens the code does `return`, so every later entry in modalViews is silently dropped. The intent is only to skip RestoreModalWorkspace for that one view, because there is no workspace of its own to restore. Changing the `return` to `continue` does exactly that and leaves the handling of the other views alone. I also update the summary comment so it no longer describes the early exit. A test should restore an array where an early view model lacks a workspace and check that the later views are still presented.

In the notification handler, the "job_notification" case calls `type.StartsWith("ScheduleItem")` with no null check. A missing "type" extra therefore throws. Guarding with `type != null &&` sends such notifications down the non-schedule path, which is the sensible default. A test should cover a job notification with no type extra and confirm it does not throw and is handled as a plain job notification.